Ordering units to patrol has side effects. The units leave the z = 0 plane, and their HP line gets overwritten with the patrol points. The patrol match test should catch both, so this cannot slip back unnoticed.

In UnitControl the Patrol case calls lineRenderer.SetPositions(patrolPoints). That field is probably the HP line, so a patrol order replaces the health bar's geometry with the patrol route. MarkUnit takes patrolPoints by reference and sets z to 1 on both entries before handing them to patrolLine. That changes the real patrol targets, and the units then patrol at z = 1. The fix removes the stray SetPositions call and gives patrolLine a clone of the points. A local copy is better than resetting z afterwards, because the stored route stays untouched. I still need to check whether other callers read patrolPoints.

The test should pin down both symptoms. In the existing patrol scenario I snapshot every Team_1 unit's lineRenderer positions before the Mouse1 drag. Once the units have reached both ends of the route, I assert that every unit on clients a and b has z equal to 0, so the synced position is checked on both sides. I also assert that the HP line positions are unchanged, comparing the arrays element by element.